The skill button slot and several nearby UI and level classes are full of casts that do nothing: numbers widened to long right before a comparison that would widen them anyway, and values cast to float right before being divided by a float literal. The noise makes simple checks, like "is this event for my tower" or "what fraction of health is left", harder to read and review. I want these redundant conversions gone so the code says only what it means. Nothing must change in behaviour: tower matching, the HP slider, and skill cooldown timing must all work exactly as before.

In SkillButtonItemSlot, the EnableSkillBtnEvent handler compares (int)wId against (long)TowerID, the usable check compares the widened wId against (long)towerId, and the card lookup compares (long)cardBase.ResID against an already long expression. In each case the other side is already int or long, so C#'s numeric promotion produces the same comparison without the explicit widening. The HP slider divides (float)TowerHpList[instanceID] by 10000f, and the cooldown passes (float)iCooldown / 33.3333f. Because the divisor is a float literal, the dividend is promoted to float anyway, and there is no integer division to guard against. So 2500 still yields 0.25 and the red background threshold is unchanged.

I am dropping only the casts that are pure widenings or promotions the compiler would insert itself. I am keeping the narrowing or sign-changing ones, such as (int) on wId and the (ulong)/(long) chain in GetTowerId. Those do real work or at least change how the value is interpreted, and rewriting them belongs in a separate, deliberate change. The edge case to watch is operand types. This only holds if TowerID, towerId and ResID are integral types that promote to long, and if the HP values and iCooldown are integers or floats rather than something like double. I will confirm each declaration before removing anything. The compiler will reject a change that breaks a required conversion, but it will not flag a silent precision or overflow difference.

The same cleanup applies to callers of DrawSkillCd in the level classes and to a handful of forms. There, arithmetic such as the wear cost product needs an extra check: removing a widening cast before a multiplication could change overflow behaviour if both operands turn out to be int. Tests should pin down that an event for the slot's tower sets forceEnable and forceState while one for another tower does not, that a stored HP of 2500 gives a slider value of 0.25, and that the cooldown duration passed to DrawSkillCd is unchanged.